The voice session's interface doesn't match what the game code expects. Callers attach their handler for encoded voice packets through a `DataReceived` property and ask whether the session is enabled. Neither exists today, so the voice wiring doesn't build or deliver audio. The session should support both so encoded frames reach the sender.

Today `VoiceSession` hands each encoded packet to an `EncodedFrames` callback. Each packet is a fresh array copied out of the reused `encodeBuffer`, and in self-test the same packet is then decoded locally. The game code attaches its sender through `MuteSource.DataReceived`, and `MuteSource` is probably this session. Similar code elsewhere calls `IsEnabled()`. The simplest fix is to rename the callback to `DataReceived` rather than add an alias, so there is a single hook. The invoke site inside the encode loop switches to the new name. Copying, ordering and the self-test decode stay as they are.

For `IsEnabled()`, I'll have it report `GetEncoderReady()`. I want it to say whether frames can actually be produced, not just echo the last `SetEnabled` argument. Those two can differ while the encoder starts up, so callers need to know the answer is about readiness. Any other code that still uses `EncodedFrames` has to be found and renamed.

A test should pin down three things. A handler set through `DataReceived` gets each packet as its own copy. Self-test still decodes the same packet. `IsEnabled()` follows encoder readiness.